When the chat is offline and a user is looked up on the server, the lookup never finishes. The send fails, the failure is only logged, and nothing ever answers the returned id. The lookup should instead complete, and the user should be named by their id.

Today GetUserinfo builds the IQ query and sends it through StanzaSender.Send inside Observable.Start. It returns query.Id right away. If the send throws, the error handler only logs "Can not send request for get Users". Whatever waits on stanzasProccesed for that id, such as FindRemote, probably never sees a matching event, so the caller hangs when offline. The fix is to have the error handler push ContactEvent.BuildFromStanzaProccesed(query.Id, new List<Contact>()) onto stanzasProccesed. That way the waiter gets a normal empty result for its id instead of a special failure path. Because stanzasProccesed is an instance field, GetUserinfo can no longer be static.

I still need to check how FindRemote handles an empty contact list. The new test expects a Contact whose ContactId and UserName both equal the requested id. The test should run offline with a unique id so no cached contact is used, and it should pin down exactly that fallback.